Converter code in the classic conversion layer wants to write the wiring helpers fluently on a wiring start, as in `source.WireBetween(sinks)` and `start.GetDiagram()`, but the helpers only accept the static call form. Both forms should work and give the same result.

Today `WiringHelpers.WireBetween` and `GetDiagram` are plain static methods that take an `IWiringStart`. `WireBetween` finds the start's diagram through `GetDiagram`, climbs to the root with `FindRootDiagram` because the start may sit on a nested diagram, wires the sinks there, and returns `GetConnectedWire(source)`. `GetDiagram` treats a `WireableTerminal` as a terminal and assumes anything else is a `WireJoint`. None of that logic needs to change. The only thing missing is the `this` modifier on the first parameter of each method.

The class is already a static class, so adding `this` is enough. Existing static call sites keep compiling, and I don't have to rewrite every caller into the static form. `GetDiagram` stays internal, so its extension form is only visible inside this assembly. One thing still needs a look: any type implementing `IWiringStart` that has its own `WireBetween` or `GetDiagram` instance method would take precedence over the extension. A test should show that the extension call on a start inside a nested diagram puts the wire on the root diagram and returns the same wire the static call does.